The water-path setting for each machine uses a default value whose name reads like a deliberate "no water path" choice, when it really means "not chosen yet". Validation and its error message disagree with that name. Rename the value so configuration and validation say what they mean.

Today, while walking `settings.MachineOrder`, the runtime finds each machine's branch and requires `branch.PathKind is not AssemblyWaterPathKind.None`. If that fails, it tells the user to select isolation valves or an explicit permanently open path. So `None` is really the "left unset" state, not a valid option meaning "no path". Someone reading the enum could fairly think `None` is a legal choice. I am renaming the member to `Unspecified` rather than adding a second sentinel next to `None`, because two values for "no path" would bring back the same doubt. The check itself and its message stay the same.

Every other use of the old member name needs updating, and that still needs a look. I also need to check whether saved settings store the enum by name. If they do, older files holding "None" would probably stop loading unless that spelling is still accepted. This file also needs `System.IO` imported, as do some sibling services, probably because that namespace is no longer provided implicitly.

Tests should pin down two things. A branch left at its default must fail with the same message. An isolation-valve path with no mapped valves must still fail.